When the save shrine is used and it has a save cutscene, the game saves and releases the player at once, while the cutscene is still playing. The main title is raised on a timer, not when the glow has actually finished fading. Saving should wait until the cutscene ends, and the main title should come up once the glow fade is done.

Right now StartInteract calls onSaveCutscene.Play() and then calls InteractCallback(inActivator) straight away, so the save runs in the same frame the cutscene starts. The glow is flipped with Forward() or Reverse(), depending on glowMatFade._reverse. ActivateMainTitleAfterFade then waits WaitForSeconds(glowMatFade._time) and raises EEvents.MainTitle. That wait is only a guess at when the fade ends. It does not track the fade itself.

I'll use a cutscene Play overload that takes a finish callback and run InteractCallback from it. With no cutscene, the shrine saves immediately as before. For the glow, I'll ask glowMatFade to fade from its current value to startValue when it isn't reversed, or to endValue when it is, over its time. MainTitle is raised from the fade's own completion, and the coroutine goes away. Player.Interact must also stop calling back when a cutscene has taken the player over, otherwise it saves early anyway. The player state then needs something that fires StateCallback on its own, since the test can no longer call it by hand. The test should pin down this order: after one second the glow has faded out and the main title has fired, but no save file exists yet. Once the cutscene's two seconds are over, there is exactly one manual save, and the player is released with god mode off and no interactable.